Save files that contain generic types such as List<int> cannot be loaded. Their type name names the assembly of the generic argument after whatever runtime wrote the save, such as mscorlib, so loading throws "Unexpected type in save file". These saves should load wherever they were written.

The binder in ManagerUser only accepts types from its allowed array. It compares each entry's FullName to the incoming typeName and throws a SerializationException when nothing matches. For a generic type, FullName puts an assembly-qualified name inside the brackets for each generic argument. For List<int> that is something like mscorlib, followed by its version, culture and key. A save written on a different runtime carries a different assembly for the same argument, so the string comparison fails even though the type is the one we want.

I'll keep the allowed-list check and compare both names with the bracketed assembly parts stripped out. A regex that removes ", …]" where the run contains no brackets turns "[System.Int32, mscorlib, …]" into "[System.Int32]". It also leaves non-generic names alone, because they have no closing bracket. The incoming assemblyName argument is already ignored, so the outer assembly is not a problem. A test should serialize a List<int> under one assembly name and check that it still binds to the allowed type when read back under another. It should also check that a type outside the list still throws.